The match-action minigame has no way to be set up in the test harness, so its game loop is not covered by tests. We need a way to build that scene in code with its audio, stage and monitor sprites, three monitors with buttons, and grade thresholds. Tests can then check scoring, fever mode, time penalties, grading and the move to the results screen.

The scene-builder class already has factories for other minigames. Each one sets up a camera, a host object with the UI, the manager component and its audio controller, then calls Fill. MatchActionGameManager has none. I'm adding another partial block in the same style. It loads the stage_i and monitor_i sprites for six colours. It creates three SpriteRenderers named monitor1 to monitor3, and wires btn1 to btn3 to OnClick_btn1 to OnClick_btn3. It also loads the correct and wrong sprites, sets grade minimums of 10, 8, 6, 4, 2 and 1, and a playable time of 10. Names matter here, because tests find buttons through GameObject.Find("btn" + n), and a monitor's sprite name is checked as "wrong". ren_stage is not assigned here, so I'm probably relying on Fill to cover it and the other fields, which still needs a look.

Tests should pin down a few things. Correct picks raise the score and start fever. A wrong pick drops the combo and takes time off the slider, and letting time lapse with no pick costs more. Grades map through GetGrade. The fever button is capped. Bonus taps after game over count only at high grades, and the game reaches ResultScene with User values set.